The list of worker task types can contain the same type twice. When the enumeration being walked has an alias, the alias yields its member's value again. Clients asking for the worker task types should get each non-system, non-excluded type exactly once.

The loop walks every value of the task-type enumeration (ws) and wraps each one in a CoreWorkerTaskType. It keeps a value if it is not a system task (IsSystemWorkerTask) and is not in the excluded list temp. Nothing stops the same value from being added a second time. Enumerating enum values probably returns an alias's value again, so an alias gives a duplicate entry. The ServiceType enumeration now makes TransactionServer an alias of TransformationService, so aliases are a real pattern in this codebase. Whether the worker task enum is affected in the same way still needs a look.

I'll add one more condition: skip ws if newCollection already has an entry with that TaskType. I prefer this to deduplicating afterwards or changing the enum, because it keeps the list's order and leaves the enum's meaning alone. A test should fetch the worker task types and assert that no TaskType appears twice.